The main menu has no news text from a URL. TextFromUrl exists, but nothing in the start program places it on the menu, so players never see it. The J39 tests only wire a loose TextFromUrl by hand, which proves nothing about the real menu.

Wanted: the main menu shows the text served at a configurable URL, set through the TEXT_FROM_URL environment variable, with a fallback when it is unset. The J39 tests should boot the start program to the main menu and check that real text, including an unreachable URL: logged, text left empty.

Today BuildTextFromUrl makes a bare object with a TextMeshProUGUI child and a TextFromUrl component, then sets m_oUrl and m_oTextUI by hand. The served-text test and the unreachable-URL test both run against that detached object. The second one seeds the text with "before" and checks that it stays. None of this touches the scenes the start chain builds, so the tests would pass even though the main menu has no TextFromUrl. The gap is in scene building: the menus' builder has to put a TextFromUrl, with its text widget, under the main menu panel's display root.

The scenes are built in code, so the URL needs an outside source. I'll read an environment variable when the menus are built, named by a constant on Scenes, and fall back to a default when it is empty. The test helper, renamed MainMenuTextFromUrl, then calls Scenes.Reset, sets the variable, creates a StartChain, boots it and asserts RunToMainMenu. It clears the variable in a finally block so no later test inherits it, and returns StartChain.Find<TextFromUrl>().m_oTextUI. The reset has to come before the variable is set, because the URL is read when the scene is built, not when the text is fetched. Dispose should also call Scenes.Reset instead of EngineHost.Reset. It probably covers what the scene registration leaves behind, but I still need to check that it resets the host as well.

The unreachable-URL case changes meaning. The widget is now the scene's own and starts empty, so there is nothing to seed. The test should assert that the "Can't retreive text from" log line names the URL and that the text is still string.Empty. The served case should pin down that the menu's text becomes exactly the body the mini HTTP server returns.